In the Lua extension, several identifiers carry misleading or misspelled names. The local list that holds the dot-split parts of a script name is called `lColor`, though it has nothing to do with colour. The public error field on `CLua` reads `msLassError`, and similar slips appear elsewhere. They make the code harder to read and search. I want these named for what they hold, with behaviour left unchanged.

In the two methods in this file that resolve a script, `fnCallLuaFun` and the one after it, the name is split on dots with `CRegex.fnGrep(..., @"[^\.]+")`. The result goes into a list called `lColor`. If it has fewer than two entries we return. Otherwise every segment after the first is rejoined with dots, the trailing dot is trimmed, and the result is looked up in `mdScript`. The name `lColor` looks like a leftover copied from unrelated colour-parsing code, so a reader has to work out what it holds. I'm renaming it to `lsName` in both methods. The count check, the loop starting at index 1, and the trim stay exactly as they are.

The same `lColor` pattern appears in the three-part path lookup elsewhere, so I'm renaming it there too for consistency. While I'm at it I'm also fixing the other misspellings across the extension: `msLassError` becomes `msLastError`, `sSrript` becomes `sScript`, and `listFunRret` and the form-closing handler get clearer names. `msLassError` is a public field, so every reference to it has to move together, including the existing test that asserts on it. Anything else that reads the field probably needs a search as well. Since the behaviour doesn't change, the existing tests should still pass unchanged except for the updated field name.